When package charges are loaded, each charge's Servizio and Reparto come back empty or wrong. The copy step receives the whole list of matching service or department rows instead of one record. Each charge should carry the details of its actual service and department.

Inside the loop that builds each pacchettiadd, itemadd.articoli and itemadd.reparti are collections, because the query fills them through a Where. The code hands these collections straight to GestioneDB.CopiaProprieta with a fresh Servizi or Reparti as the target. CopiaProprieta probably matches properties by name, so a List has nothing useful to copy onto a service or department entity. That leaves Servizio and Reparto mostly at their default values. The existing comment even says the lists, not single rows, are what get passed.

The fix is to pass the first element of each list and to update the comment to match. I index with [0] rather than calling FirstOrDefault. An empty list then fails loudly instead of quietly producing a blank entity. Still, someone should check whether the query can ever return zero rows for a charge. A test should confirm that a loaded charge's Servizio and Reparto fields equal those of the joined rows.